Several UI tests no longer match how the scene actually behaves. The hover hint on the left-panel tool buttons, such as RotateLeft, now appears as a child called "Image" rather than "tip". The search panel only becomes draggable once it has been opened from the toolbar. The tests should be brought back in line with the real UI so they check the intended behaviour and do not fail for unrelated reasons.

The hover test on RotateLeft checks that the "tip" child turns on when the button is hovered and turns off when the pointer leaves. It also checks that the cursor swaps between mouseTextures[0] and [1]. The scene setup that wires up OnHoverButton now looks for an "Image" child on the non-Screen, non-pic buttons instead of "tip", so the hint element has probably been renamed in the prefab. The right fix is to point both assertions at ".../RotateLeft/Image" and leave the cursor checks as they are. A broader rework of the hover test isn't needed.

In the drag test, the search panel is fetched and dragged straight away. It probably starts hidden, so the drag has no effect. I'll add "click Panel/MainPage/Tools/Find" before the first drag so the panel is shown the way a user would open it. The existing assertions then still pin down the anchored position after a normal drag and after the oversized 5000/-5000 drag. The other test files get unrelated tweaks.